The label-measuring code in the tick-label painting routine converts the control's width to an integer before every text-measurement call, even though the width is probably already an integer. The redundant conversions clutter the code, suggest a type mismatch that does not exist, and may be flagged as unnecessary by the compiler or analyzers. The code should read cleanly, with no change in how labels are measured or placed.

In three places the painting code measures a major tick label with dc.MeasureString(label, Font, (int)Width, new StringFormat()). One measures fMajorTickLabels[j] into fMeasureString, one finds the widest label for maxWidth, and one gets stringWidth before centring each label. The overload that takes a StringFormat with a scalar layout width expects an int. Width is probably the control's ordinary integer width, so the (int) cast changes nothing. It only makes a reader wonder whether Width is a float that gets truncated. I should confirm Width is not shadowed by a floating-point property before relying on that.

I am dropping the cast and passing Width as it is, rather than switching to a SizeF layout overload. That overload would be a real behaviour change, and this is only meant as tidying. If Width were not an int, the call would stop compiling, which would show the assumption was wrong. Measured widths, and so label placement, should stay exactly the same. A rendering or measurement check on a few labelled ticks can confirm the positions do not move.